Several members of the Application wrapper turn native integer results into booleans through needless temporaries: an int is set, pushed through a ternary into 0 or 1, cast to byte, then compared with zero. The pattern recurs in property getters and static helpers and makes simple checks look odd and hard to review. I want each of these conversions reduced to a single direct "native result is non-zero" expression, with every public property and method returning exactly what it returns today. This is readability work only. Marshalling attributes, null checks and keep-alive calls must stay as they are.

Across the Application class, native calls that return an int-like flag are turned into a managed bool in several roundabout ways. Some getters store the result in a local `num` and compare it with zero. Others first build `num` as `(call != 0) ? 1 : 0`, then test `(byte)num != 0`. IsRunningAsService and SyncProjectForBOM go further and route the value through a `byte b` picked by another ternary before comparing `b != 0`. The setter that calls GUProtocolFilter_RefreshView puts `bVisible ? 1 : 0` into a local before passing it on. None of these steps does any work. They just hide a plain non-zero test.

Before collapsing anything I want to be sure each form really equals `call() != 0`. Where the ternary already yields 0 or 1, casting to byte cannot truncate, so `(byte)num != 0` is true exactly when the native value was non-zero. The `byte b` chains map non-zero to 1 and zero to 0, then test for non-zero again, which is the same predicate. The forms that use `num != 0` directly are already direct. So for any integer the native side returns, including negatives or values above 255, the simplified expression gives the same bool. That matters, because a careless rewrite to `(byte)call() != 0` would wrongly treat values such as 256 as false. I'll compare the full int to zero and not narrow it first.

I'm keeping the surrounding structure as it is. In the IsDesignProtected getter and the ShowEol getter, the result is still put into a local `result` before `GC.KeepAlive(this)`, and only then returned. The native call is fully evaluated before KeepAlive runs, so the reachability guarantee is unchanged. I could fold the whole getter into one return expression, but that would move the call relative to KeepAlive, so I'm not doing it. The interactive-validation and force-validation getters keep their null check on the GApp pointer read from AfxGetModuleState and their default value when the pointer is zero. Only the assignment inside the `if` gets shorter. HasAdvisorOpen and the CCW ordering flex-flag helper keep their early `return false` when no main frame exists. All `[return: MarshalAs(UnmanagedType.U1)]` attributes stay.

For the RefreshView setter I'm inlining `bVisible ? 1 : 0` into the argument. The callee gets the same 0 or 1 as before, and the null check on the protocol filter read at offset 12 of the filter bar is untouched. PrepareForBOM and SyncProjectForBOM both become `PrepareProjectForBOM() != 0`. They were already equivalent, and now they read that way. I'm not merging the two, since both are public and callers may use either.

Nothing outside this class should need to change. Signatures, return types and attributes are the same, so callers, interop declarations and any binding layer see no difference. The native entry points keep their current declarations.

A test should pin the truth table for each converted member. With the native side faked or stubbed, a return of 0 must give false. Returns of 1, 2, -1 and a value like 256 must all give true. The 256 case catches any accidental narrowing to byte. For the GApp-based getters, a test should also confirm that a null application pointer still gives the default value. For the setter, it should check that RefreshView gets 1 for true and 0 for false, and is not called when the protocol filter pointer is null.